The work-report control still carries leftovers from an abandoned timer approach: a static timer field, a flag for whether it is active, and an unused component container. These produce warnings and confuse anyone reading the control. Separately, when the user is assigned, the user-ID lookup parameter is passed without an explicit type. The control should be tidied, and the lookup should send the ID as an integer.

The control declares a static System.Timers.Timer called aTimer, a bool timerActive set to false, and an IContainer field called components. As far as I can tell none of them does any work anymore. The timer idea was probably dropped, but the fields stayed. A static timer on a UserControl is also misleading, because it would be shared across every instance. I'll remove all three. Before that I still need to search the rest of the project for any references, including designer code that might touch components or a Dispose override that checks it. If something does reference them, that code goes too rather than keeping dead fields alive. Removing the fields is cleaner than reviving or guarding them.

In the user property setter, daPara.Add("@BenutzerID", iBenutzerID) relies on the helper inferring the parameter type. I'll pass SqlDbType.Int explicitly so the ID reaches TBL_BENUTZER.ID as an integer and the type doesn't depend on inference. This assumes the helper has an overload that takes a type, which I still need to confirm. The behaviour when no row comes back stays the same: the name is left unchanged.

A test should check that setting a known user fills in the name "Nachname, Vorname" and that an unknown ID leaves the name as it was. It should also check that the control builds without the removed members.